On the terms page, pressing Esc is supposed to dismiss it as a decline, with DialogResult.No, while the Close button returns Yes. Today Esc does not reliably decline, probably because the cancel button is hidden. Esc should always decline so terms stay unaccepted.

The terms form sets up a hidden "Decline" button with DialogResult.No and, going by its comment, relies on it being the CancelButton so that Esc closes the page. A hidden button cannot be clicked, though, so the usual cancel-button path probably never fires. That path would perform a click on the hidden button, and Esc then does not yield DialogResult.No. I'll override ProcessDialogKey on the form. For Keys.Escape it sets DialogResult from CancelButton.DialogResult and returns true. Every other key goes to the base. Making the decline button visible would change the layout, so I'd rather not. I'll also rewrite the comment so it no longer claims the hidden button alone handles Esc.

The test should send Esc the way a real key press arrives. I'll build a WM_KEYDOWN (0x100) message for Keys.Escape aimed at the ActiveControl's handle and call PreProcessMessage on that control, so the key bubbles up to the form. The test then asserts DialogResult is No. After Program.Main returns, it asserts LauncherInfo.TermsAccepted() is still false.